The FullMdm wrapper files carry `using` directives for namespaces they no longer need. This causes compiler and IDE warnings and can blur which type a short name resolves to. The goal is to prune these imports so each file states only its real dependencies, and the code still builds as before.

This file imports a broad set of FullMdm namespaces: Extensions, Model, Model.Base, Model.BaseProperties.RowProperties, Model.Handbooks, Model.OpcUa and Model.Workplane. It probably uses none of their types, so these imports are just noise. They also put more short names in scope than the file needs, which raises the chance of an ambiguous reference as types move between namespaces. I keep the ones the file still uses: Attributes, EventLog, Helpers, Interfaces, Registries and the Common and Properties extension namespaces.

I could add aliases here the way some sibling files do. Plain removal is simpler, and an alias is only worth it where a real name clash remains. Before removing anything I still need to check that no extension method from the Extensions namespace is in use, because nothing flags that until the build fails. The test for this is that the project compiles with no new errors or ambiguity warnings and behaves the same.